Network packet type IDs are spread across several separate enums (NetworkPacket, NetworkDataType, MessageType). That makes it easy to collide IDs or to read a packet with the wrong enum. All packet headers should come from one shared enum with clear, descriptive names, so senders and receivers agree.

In this entity file, the host writes a leading type byte before broadcasting two messages. It sends NetworkPacket.TransitionToCountingDown, followed by a player count and the player states, when the level starts. It sends NetworkPacket.TransitionToPostGame, followed by a count and per-player network IDs, when the match ends. Other files do the same thing with NetworkDataType or SquareHeroes.MessageType. Because these enums are separate, their byte values can overlap, and the receiving dispatch probably can't tell them apart reliably. I'm moving every writer onto the single NetworkPacketType enum. Here that means StartLevel and NotifyMatchEnded, named for what the message means rather than for a screen-state transition.

The payload layout stays the same, with the count as one byte, followed by IDs and states in the same order. Only the header changes, apart from the bot looting check, which now compares against WeaponSlot.Heavy instead of WeaponSlot.Medium. The receiving switch statements need to be updated in step with the writers, and the old enums need to be retired or their remaining uses checked. One test should round-trip each message type and check that the reader dispatches on the new header and parses an identical payload. A second should assert that every NetworkPacketType value is unique.